Turret shots currently play effects with borrowed or generic names: the harpoon fires a "quill arrow", the flamethrower a "brush", the gun a plain "shot". With the effect set now organised around the turrets, each turret type should fire the effect that belongs to it, so visuals and code read consistently.

ShotKind maps a PieceType to the FxKind its shot plays. Gun, Cannon, Harpoon, Mortar, Tesla, Flame and Sniper each get a kind, and anything else falls through to null. Today those kinds are leftovers from other uses: Shot, Boom, QuillArrow, Bomb, Spark, Brush and SniperRound. The effect kinds are being renamed around what each turret fires; the debug scene already moves from BubbleTrap and HookCatch to Bubble and Hook. So this switch has to point at the new names: Tracer, Cannonball, Harpoon, Mortar, Zap, Flame and Snipe. I am not keeping the old names as aliases, because two names for one effect is exactly the confusion I want gone.

The null default stays. Bubble and Mender, which are in the concept table, still get no shot effect here. Every other reference to the old names needs a search, and the compiler will catch any I miss. If FxKind values travel over the network or get saved as integers, the enum order needs a look. A test should check that each of the seven turret types maps to its own kind and that other types return null.